Type D network extraction on a two-port setup does not produce correct de-embedding files. Extracting a matched through line into its two halves should give files in which each half is matched (S11 and S22 near zero) and whose transmission is the square root of the line's S21. Right now the written S-parameters come from the wrong post-processed tables, so the output files cannot be trusted for de-embedding.

GetAppropriatePostProcessParam maps a SparamSXPEnum onto a SparamTableEnum. Its summary says the mapping is one-to-one between the two enum families, and it does map S11 to SparamTableEnum.S11, S12 to S12, and so on, falling back to S12 for anything unmatched. For the two-port layout that is probably not where the post-processed S11, S21, S12 and S22 traces live. They appear to be kept in Table_8 through Table_11, so the extraction is reading the wrong data. My plan is to remap those four cases, S11 to Table_8, S12 to Table_9, S21 to Table_10 and S22 to Table_11, and to leave the S13, S23 and other multiport cases as they are. I also need to correct the doc comment, because "one-to-one" will no longer be true. I still need to confirm that this table ordering matches how the post-processing actually fills those tables, and check whether any other caller depends on the old S11-to-S11 behavior.

The test I want calibrates SOLT with ideal kits, then puts the simulated line on Port1 and runs PerformTypeDExtraction at half the line length on port pair twelve. It then reads both .s2p files back. For all 11 points in each file, S11 and S22 should be about 0, and S21 and S12 should equal exp(-jπf·L/c) within 2e-3.